Parameter styles are named inconsistently across the workflow code. Different files use different, overlapping names for the same few kinds of parameter, which makes the code hard to read and easy to get wrong. One consistent set of style names should be used everywhere, without changing what validation does.

This proxy validation loop does two things for each parameter. It checks the parameter against tokens with the same name, skipping output-style parameters unless `proxy.Parameters.SetOutputValuesViaTokens` is set. It also validates each expression in `parameter.Value` when the style is one of two input styles, a single string value or a string list. The shared `ParameterStyle` is moving to one vocabulary: input from field, input from workflow, in-out, output and constant. So the output check here has to use the new output member, and both old input styles map to input-from-workflow. That leaves the second comparison in the input check identical to the first. It is harmless, but I should probably reduce it to one test. I also still need to check whether field-sourced inputs should reach this validation too.

The same rename touches the UI label builder, the parameter filtering, and the constant check in the user-parameter code. Every reference must move together or the build breaks. A test should show that token-name collisions are still reported for non-output parameters and for output ones only when `SetOutputValuesViaTokens` is true. It should also show that workflow-input expressions are still validated.